The link manager for PlantLink still uses the old AcPlantCommon types and enum member names: ClassType.PnId/Piping/Ortho, Status.Ok/Fatal, ProjectPartType.PnIdProjectPart, the OleDbDataSource data source type, the DwgPropertyLink link type, and the Add/Update/Delete change modes. The rest of the solution now uses the shared ElriTor library, whose names differ, so this part no longer fits. Please move the manager onto the ElriTor types and the current dialog and viewer signatures. Update scopes, link status checks, data assignment and change notifications must behave exactly as they do today.

Today the manager keys almost everything on AcPlantCommon.Enums.ClassType. AskUpdateScope returns PnId or Piping. UpdateLinksInternal filters project parts by _updateScope. IsLinkConfigForUpdateAssigned maps the project part name ("PnId", "Piping", "Ortho") to a class type. The save-time and update loops skip links whose class does not match the drawing's part. Link health is read through Status.Ok, and one load path checks for Status.Fatal. The namespace these names come from is being retired in favour of FenroNor.ElriTor. Other code such as the data manager already compares against Status.Success, Status.Fail and ClassType.P3D, so this file is now the odd one out.

I want a rename-level move, not a redesign. The ElriTor names map one to one: PnId becomes PID, Piping becomes P3D, Ortho becomes ORTHO, and Drawing stays Drawing. Ok becomes Success and Fatal becomes Fail. ProjectPartType.PnIdProjectPart and P3DProjectPart become PnId and Piping. PlantObjectType.P3DObjectId becomes P3DObject, and ObjecRowIdEventArg moves to ElriTor as well. On the config side, LinkConfigType.DwgPropertyLink becomes DrawingProperties, DataSourceType.OleDbDataSource becomes Udl, and the change modes become Added, Updated and Removed. The project-part name strings in the switch and in the nested filters stay as "PnId", "Piping" and "Ortho", because they compare against the host part name, not the enum. I could add a compatibility alias layer so the old names keep working. That would leave two vocabularies alive, though, and the data manager has already switched, so I replace the names directly. The AcPPPDataLinksManager and ZipFileStructure usings go. I add FenroNor.PluginUtils, plus an alias that makes PlantLinkConfig point at the PlantProjectConfig type so the short name does not resolve to the wrong type.

Two call sites change shape, not just names. GenericDialog.ShowTaskBox now takes mainIcon, expandedInfo, footerText, footerIcon, expandedInfoExpanded, taskButtons, defaultTaskButton and allowCancel. I pass the Update icon, no expanded info or footer, the same button string, default button 0 and allowCancel true. The old per-button PnIDProject icon has no counterpart, so it is dropped. The switch result has to stay the same: 0 gives P&ID, 1 gives P3D, and anything else gives null, which callers treat as cancel. ExternalDataViewer also takes a fifth argument now. I pass false in both assignment paths, but I still need to check what that flag controls so the viewer behaves as it does now.

I must keep the existing quirks. The P&ID assignment path still wraps the row id as a P3D object id. The save path still has no Ortho filter. Outside Plant 3D, AskUpdateScope returns the P&ID scope without asking. A null scope still walks P&ID, Piping and Ortho.

The riskiest parts are the meaning of Fail and of Udl. Fail has to cover what Fatal covered at the load check, where a failed status sets success to false. Udl has to be the value that selects the OleDb implementation. I'll check the ElriTor and config enum definitions to confirm both before relying on them.

Tests should pin down several things. Choosing task button 0 limits the walk to the PnId part, and button 1 limits it to the Piping part. Closing the dialog returns null. A drawing in the "Ortho" part resolves to ORTHO for a drawing-properties link. A handler whose status is anything other than Success is skipped. Adding, updating and removing a handler raises LinkConfigurationChanged with Added, Updated and Removed, and passes a null sender.